The device communication code is cluttered with casts that do nothing: small constant values written into byte buffers or passed as message arguments are wrapped in byte casts, a fluid-level sum is wrapped in an int cast it already has, and a zero check on a byte is cast as well. Nearby code does the same things without casts, so the style is inconsistent and the noise hides what matters. I want these needless casts gone so the messaging code reads cleanly and consistently, with exactly the same bytes sent to the device and the same values parsed back.

Right now, many calls to myDBSP.BuildMessage pass their third argument as (byte)0 or (byte)1: the ping in the polling loop, the IP/MAC config message, and every RESTART message. Other calls in the same methods, such as the FCConfigIP messages after setting the network mode, already pass a plain 1 to the same argument and compile fine. So the cast adds nothing there. It only makes the call sites look like two different conventions when they are the same call.

The same is true for the writes into u8_methodData. The register selector bytes 0 through 5 and the restart marker 0xAA are all constant int literals within 0 to 255. C# converts such constants to byte implicitly, so writing u8_methodData[0] = 3 stores the same value as (byte)3. Likewise, u8CharData[ii] == (byte)0 compares a byte with zero. Both sides are promoted to int anyway, so the plain 0 gives the same result. For the fluid level, u8Data[0] + u8Data[1] * 256 is already int arithmetic, since byte operands are promoted before the add and multiply. The (int) wrapper is redundant and FluidLevel gets the same little-endian value either way.

What I keep are the (byte)FcRegisters.X casts. Enums do not convert to byte implicitly, so those casts are doing real work and dropping them would not compile. I am also not touching the network-configuration logic, the length checks of 7 to 15 on the address strings, or the shouldRestart guard. This is purely a readability pass over values whose meaning does not change. I could also rewrite these blocks into a helper or a table of selector bytes, but that would be a structural change with its own risks. It is not what is being asked, so the edits stay local.

The edge cases are about where implicit conversion stops being legal or stops meaning the same thing. Every literal I strip must be a compile-time constant inside byte range. 0xAA is 170, and the others are 0 to 5, so all fit. Any non-constant int expression headed into a byte slot still needs its cast, and I am leaving those alone. The one risk I want to rule out is overload resolution on BuildMessage. If an overload takes an int in that position, a bare literal would bind to it instead of the byte version. The existing uncast calls suggest this is not a problem, since they would already bind the same way. Still, I should look at BuildMessage's signatures before settling it.

No other code should need to change. The types of FluidLevel, u8_methodData and u8CharData stay as they are. I should rebuild to confirm there are no new warnings or errors. I should also check that nothing in the file relied on the casts to pick a specific overload or to silence an analyzer rule.

A test should pin down the bytes that go out on the wire. For the ping, the IP configuration sequence and the restart message, the buffers that BuildMessage produces should be byte-for-byte identical to before, including the 0xAA marker and the selector values 0 to 5. On the receive side, a FCDataLogFluid reply with known low and high bytes should yield FluidLevel equal to low plus high times 256. The name parsing loop should still stop at the first zero byte within its 15-character window.